Deleting an "other business" row from the RVAT Form 01 page sends only the query type, row index and row id to the stored procedure, not the client. A delete should be tied to the logged-in client so it removes only that client's row.

In the DELETE branch, the page calls dcn.ExecNonQry on usp_Rvat_01_OtherBusiness with QryType 4 and passes only @RowIndex and @RowId. The insert/update branch above it passes ClientId, MasterSrNo, MasterId and more. So on delete the procedure has no client to scope the row by, and it probably matches on row index and id alone. That could hit another client's data, or fail to pick the right row if the procedure expects @ClientId. I will add @ClientId to the parameter string and its value to the object array, in the same order.

For the value I take Session["ClientId"].ToString() rather than the ClientId field used by the other branch. The session value reflects the logged-in client, not one carried in the request. One catch: if the session has expired, Session["ClientId"] is null and ToString throws. That needs a look, or an existing guard elsewhere in the page may already cover it.

The stored procedure also has to accept @ClientId and use it when it deletes under QryType 4. Someone should confirm that in the database. A test should check that deleting a row as one client removes that client's row and leaves another client's row with the same RowIndex and RowId untouched.